Several helpers in the Game.Logic namespace store a computed value in a local variable only to return it on the next line. In the kingdom helpers this happens in the command-count method and in AskAlliance. This is noise and clutters the code. Return the values directly. Behaviour must stay the same.

The command-count method gets the city count and asks CoreMethod.Kingdom_GetCommandCount for a base value. It then reassigns commandCount to the result of SkillLogic.ApplyKingdomCommandCount and returns that variable. AskAlliance puts the result of CoreMethod.Kingdom_AskAlliance into a local success and returns it, while the out parameter requirement is passed straight through. Neither temporary adds any meaning. I'll return the call expressions directly. I'm keeping the base commandCount local, because it is a real intermediate that gets passed into the skill adjustment.

The same cleanup goes through the other logic files: the fight target helpers, the relation clamp, StartPlay, and unused locals such as field and the leader units. For this file nothing else needs to change, and callers see the same results. The evaluation order is unchanged and the out parameter is still assigned by the core call. A test should check that the command count still includes the skill adjustment. It should also check that AskAlliance returns the same bool and requirement as before.